The generated JobManagerDataContract message classes pass class ids and field ids to the message layer in inconsistent forms: (uint) casts here, U or u suffixes and (UInt32) casts elsewhere. The lookups, meanwhile, compare against a plain int fieldId. We want every Cdef and Fdef id across the contract classes, including SalesforceJobDetails, written as a plain integer literal, with all numeric values left exactly as they are. That keeps the definitions consistent with the int ids used in lookups. It probably also lets them build against a signed id parameter, which an unsigned argument would not convert to implicitly.

In SalesforceJobDetails, getClassDef builds a Cdef with the id 354868900 cast to uint. The field lookup switches on a bucket and compares fieldId, an int, against literals such as 5095080 and 16642512. Each match returns an Fdef whose id argument is the same number cast to uint. getAllFields builds the twelve field definitions again, with the same casts. So each number is an int in the comparison and an unsigned value in the definition that describes it.

The other contract classes show the same mismatch in different forms. CompressionDetails uses (uint). ValidateJobTokenRequest uses a U suffix. The SapHanaSnapMetadata class uses (UInt32) followed by an inline comment, and another class uses a lowercase u suffix. What I want is a single convention: the id is passed as a bare literal, the same type the lookups already use. If the Cdef and Fdef constructors take, or are about to take, a signed id, every one of these unsigned forms would stop compiling, because C# has no implicit conversion from uint to int. That is probably the real driver, and it is why the change has to reach every contract file, not just this one.

Some alternatives the code suggests, and why I reject them. Swapping (uint) for (int) would compile, but it keeps noise in generated-style code and still differs from how the comparisons are written. Keeping the unsigned type and changing the lookups to uint would push the mismatch outward: getFieldAttribute and the lookups take int fieldId, and callers probably do too. Dropping the cast is the smallest edit, and it leaves the numeric value untouched.

Edge cases are about range. Every id that appears here fits comfortably below int.MaxValue. The largest class id is 365296285, and the largest field id in this file is 16642512. So no value changes sign or meaning when read as int. I also need to keep the other arguments exactly as they are:
- the PrimitiveType;
- the list flag, true only for sfJobAttempts and, elsewhere, hanaDataPaths;
- the fifth flag, true only for hardwareCompression elsewhere;
- the inline comments after the SapHana ids.

The duplicated definitions in the field lookup and in getAllFields must stay identical to each other, as the CompressionDetails comment insists.

Other files change in the same pass. Other contract classes in the namespace probably carry the same casts or suffixes and need the same treatment. I still need to look at the Cdef and Fdef constructors themselves, and at any caller that stores or compares these ids as uint. For example, code that reads fdef ids back into an unsigned field would need to agree with the new type.

Tests should pin the values, not the spelling. For each class, getClassDef should report the same class id as before. Every field id in getAllFields should equal the id returned by the single-field lookup for that id, with name, type and both flags unchanged. For SalesforceJobDetails that means checking all twelve fields, including sfJobAttempts as the only repeated field. An unknown id should still return null from the lookup. Ideally a round-trip serialisation test also confirms that messages produced before and after the change are byte-identical, since the class id is meant to stay stable.